The host runs the order-management jobs in whatever culture the machine happens to have. The business code, though, is written for Turkish servers: decimal commas, and 'i' upper-casing to 'İ'. On other machines, numbers and text come out wrong. Separately, passing the text "null" to a string parameter from the host delivers a null reference. Callers instead mean the literal word, as when asking the shipment map for every loading date. Both should behave as on the servers.

Today `Main` goes straight to `Run` without touching the culture, so every culture-sensitive call in the business layer follows the host machine. Someone already worked around this in one place by passing tr-TR explicitly to `Convert.ToDouble` for ENLEM/BOYLAM. Chasing every such call site is endless. I would rather make the host run the way the servers do: a `UseServerCulture` method sets `CultureInfo.DefaultThreadCurrentCulture` to tr-TR, which covers threads created later, and also sets the current thread, which is already running. With that in place, the explicit tr-TR argument in the coordinate parsing becomes redundant and can go. The argument converter keeps parsing DateTime and primitives with `InvariantCulture`, so command-line values stay culture-independent.

The converter currently checks for "null" before anything else, so a string parameter never receives the text "null". Moving the string case first hands the text through unchanged. Nullable and reference types other than string still map "null" to null.

Tests have to run in the same culture. An xUnit before-test attribute calling `UseServerCulture` does this. Once that is on, interpolated doubles in test SQL would render with commas, so those values need `ToString(CultureInfo.InvariantCulture)`. The irsaliye amount should now read "4250,5". A test should also call `GetSevkiyatYonetimiSiparislerHarita` through `Program.Call` with "null" as the date and get the user's region orders back.